When a manager opens a draft change order that has a saved amount-based tax, such as "Sales tax" at 152.40, the tax editor's total does not show the saved amount. It should open already showing that amount as its total, so the user sees the true figure before changing anything.

In COAddEditExtraChargePageViewModel, loading an existing tax restores its details and sets SelectedTaxCalculation. It chooses TaxCalculations[1] when TaxRate is not 0 and the first entry otherwise, which relies on UpdateChangeOrderDetails storing a rate of 0 for amount-based taxes. But nothing recalculates the total after those values are restored. The displayed total probably only refreshes when the user edits the amount or rate, so a saved amount tax opens with a stale total. The simplest fix is to call CalculateExtraChargeTotal right after SelectedTaxCalculation is set, so the total reflects the restored amount no matter which calculation type was chosen. Putting the call there also covers rate taxes.

The phone test should restart the server with an order changed to Draft, carrying TaxName "Sales tax" and TaxAmount 152.40. It should open the order, tap the tax row, and wait for the amount entry to show 152.4 with "Amount tax type" selected. It then asserts that "Total / 152.40" is present without any further input from the user.